The agent tests only check that an instance starts for a known BizTalk group and refuses an unknown one. They dispose the instance right away, so nothing shows that the host instance monitor really runs its first pass against the API. Nothing covers the isolated host watcher either. That watcher should set the .NET profiler environment variables for the NETWORK SERVICE account and switch on profile loading for the hosts' IIS application pool. I want tests that pin both behaviours down against the faked environment, so regressions in either show up.

Today the test helper `Sql` opens a SQLite connection to `{database}.db` in the data folder and runs `ExecuteNonQuery`. It can seed data, but I cannot read anything back. The start/refuse test builds a `LorlenoAgentInstance` from `Configuration("BizTalkGroup")`, calls `Start`, and then disposes it straight away. Any background work the instance kicks off may never reach the fake server before teardown, so the test only proves that construction and `Start` don't throw.

To check the monitor, I keep the configuration in a local so I can use its `EnvironmentId`. I then wait on `_server.Lines` until three requests start with the GET to `/api/environments/{id}/nodes/lorleno.bts.host-instance`. I assume three because the group probably has three host instances in the fixture data, so that needs a quick check. I wrap the wait in try/finally so the instance is disposed even when `WaitFor` fails. Otherwise a leaked instance could keep hitting the server during later tests. The refusal assertion stays as it is, after disposal.

For the watcher, I need to read rows from a fake "cimv2" database. I could write a second helper that copies the connection code, but I'd rather make `Sql` generic over a `Func<SqliteCommand, T>` and return its result. The old void `Sql` then becomes a one-line wrapper around `ExecuteNonQuery`, so existing callers don't change. A `Query` helper reads the first column as strings into an array. This probably needs `System.Collections.Generic` in scope for `List<string>`, and I should confirm the using is there.

The new test starts an `IsolatedHostWatcher` with a 50 ms interval and a `RecordingLog`, then stops it in a finally block. It polls `Win32_Environment` for rows whose `UserName` is `NT AUTHORITY\NETWORK SERVICE` until `COR_ENABLE_PROFILING` appears, and then asserts that `COR_PROFILER` is present too. The order matters: the profiler is set before the profile loading. So after that, it waits for `applicationHost.config` in the data folder to contain `loadUserProfile="true"`. Using `WaitFor` on both checks keeps the test tolerant of the watcher's timing and avoids fixed sleeps. The test should pin the account the variables are scoped to, both variable names, and the attribute written into the config file.